The deletion-planning part of the privacy service does not fit the rest of the class and the core model. It reads the date and base/document directories through obscure members named bal and bak. It uses the enum names TypBeleg and StatusBeleg, and it takes its arguments in a different order than the other partial files expect. The project should build again, with this file using the same collaborators, enum names and calling convention as the sibling parts. Deletion plans for customers must come out exactly as before.

Today the planning method is PlanAsync(kundeId, ctx, ct). It takes "today" once from bal.Heute so every retention check uses the same reference date. It loads the customer with SingleAsync and refuses when draft invoices exist, which it counts with TypBeleg.Rechnung and StatusBeleg.Entwurf. It builds request folder and file paths relative to bak.Basis, with folders under bak.Dokumente/Anliegen/<cleaned number>. The sibling partials have moved on. The export part opens its context through bah. Its comment says it hands its own open context to PlaneAsync, so the caller expects a context-first method under that name. Another service filters on BelegTyp and BelegStatus. So this file probably no longer compiles against the rest.

I'll rename the method to PlaneAsync and put the context first, matching the caller. I'll take the date from _uhr.Heute and the directories from _pfade.Basis and _pfade.Dokumente. That assumes the constructor in another partial declares those fields, and I need to confirm it does. The enum references become BelegTyp and BelegStatus. I'd rather align this file to the shared names than add aliases or keep two spellings, because the other services already use the new ones. Unqualified Druck.Dateinamen probably no longer resolves cleanly from Gewerbe.Data.Dienste. I'll write it out as Gewerbe.Core.Belege.Druck.Dateinamen instead of adding another using that might clash. The usings for DomainEvents and Konfiguration look unneeded here. I'll drop them after checking that nothing else in this partial file relies on them.

Behaviour must not drift. The date must still be read only once at the top. The draft check must still come before anything is gathered, so a refusal still carries empty lists, a null end date and an empty deletion set. Stored paths must stay relative to the same base directory for both request folders and loose files, or deletion later looks in the wrong place. Other callers of the old PlanAsync, if any remain outside the export, need their argument order swapped too.

Tests should check three things. A customer with a draft invoice gets a refusal with an empty deletion set. Planned folder entries come out as a path under the documents directory's Anliegen subfolder with a cleaned number, relative to the base directory. Retention decisions follow the injected clock's date, so a fixed test clock gives stable results.